The loading screen can get stuck. When no AdColony ad is available, the unavailability is reported but the level is never activated. The loader also treats the main menu as a normal level and may try to show an ad before it. Loading should always finish, and no ad should show before the main menu.

The loader waits one second, then checks PlayerPrefs "LevelToLoad" against "Main Menu" before rolling against adcolonyLoaderAdPercentage. The menu scene is probably named "MainMenu", so that check never matches. Loads of the main menu then fall into the ad path like any level. I'll change the comparison to "MainMenu". It's worth a look at how "LevelToLoad" is written elsewhere to confirm that spelling.

The second problem is in the branch where the ad is unavailable. It reports "ad_unavailable" through UpsightService and then stops. Nothing moves the loader on, so the level stays hidden. The ad-finished path presumably continues through the WaitBeforeProceeding coroutine. Reusing that coroutine here, rather than activating the level directly, keeps a single exit path with the same delay. A test should show that a paid level start ends with the level activated even when no ad can be shown, and that loading the main menu never asks for an ad.